When payment records are loaded, the credit notional account number comes back identical to the debit notional account number. Callers therefore see the wrong credit account. Each payment should carry its own credit notional account number, taken from the stored record.

In the loop that turns each data row into objPayment, both DebitNotionalAccountNumber and CreditNotionalAccountNumber are filled from the same column, rw["DebitNotionalAccountNumber"]. The value is decrypted with en.Decrypt and re-encrypted with en.EncryptStringAES. This is a copy-paste slip: the credit field simply repeats the debit line. Nearby fields such as CreditMappedAccountId are read from their own matching columns. The fix is to read the credit field from rw["CreditNotionalAccountNumber"] and keep the same decrypt-then-encrypt handling, so both fields stay in the same format.

I still need to check that the query feeding this DataTable actually returns a CreditNotionalAccountNumber column. If it doesn't, the indexer throws at runtime. I should also think about what happens if that column can be null or empty and whether en.Decrypt copes with that. A test should use a row whose debit and credit notional numbers differ, and assert that after decryption each field matches its own source column.